The brick cube code is hard to follow because of its names. The method that sets a cube's level and number takes two parameters with generic value-style names, so callers and readers cannot tell which one is the level and which is the number. The label-building code uses throwaway names for the label text, the suffix step, the position within a ten-value cycle and the suffix letter table. We want every name to say what it holds, and the comments to match, so the 2/4/8…4096 plus k/m/g suffix scheme can be checked by reading it. Cube behaviour and the displayed labels must not change.

SetCube takes value1 and value2 and copies them into the level and number fields. Everything after that, including the mass ratio calculation, reads those fields. The label loop gets every TextMeshPro child into temps and builds str for each one. Number 1 gives "2" and number 2 gives "4". For anything higher, num is (number - 2) / 10 and number1 is (number - 2) % 10. The first switch maps number1 to the value text. The second maps num to "", k, m, g, t, p or e. Past 6, it takes a letter from str3 at (num - 6) modulo the string's length. The logic is fine. The names are the problem: num, number1, str1, str2 and str3 describe nothing, and the comments have to speak in those same names.

I am doing this as a pure rename and leaving the two switches in place. I could fold them into arrays, or work the value out from a power of two. That would be tidier, but it risks changing labels, and case 0 is delicate: it writes "4096" and lowers the suffix index by one, so number 12 shows "4096" and number 22 shows "4096k". A rename keeps that ordering exactly as it is. The names I am choosing are valueIndex, suffixIndex, valueLabel, suffix and suffixLetters, with labels and label for the array and the string. The comments that mention num have to be reworded to the new name, and the worked examples in them (13 gives "8k", 22 gives "4096k", suffixIndex 7 takes the second character) have to stay true.

The parameters become level and number, which now shadow the fields. The assignments have to become this.level = level and this.number = number, or they would assign to themselves and silently leave the fields stale. After that, the later reads of level and number in the method resolve to the parameters rather than the fields. They hold the same values at that point, so the mass ratio and the labels come out the same. I still need to check whether anything in SetCube is meant to read the field after something else might change it. I don't expect that to happen.

The three other methods that clear the labels with SetText(null) also use temps. I'll rename them to labels there too, so the same concept has one name across the class. Related cleanups in the shared code use the same approach: the group id copy becomes guids, the first-server lookup becomes firstServer, the notch edge offset becomes edgeDistance, and the refresh observers' lastRefreshTimeFunc becomes lastRefreshTime. That last one is a parameter on public methods. Any caller that passes it by name would stop compiling, so I still need to search for named-argument uses of it, and of value1 and value2 on SetCube. The IFix patch wrappers pass it by position, so they are unaffected.

A few edge cases are worth keeping in mind without changing them. Numbers at or below zero fall into the else branch. C# truncates the division toward zero and gives a negative remainder unless number - 2 is a multiple of ten; a negative remainder hits the value default and produces an empty label. The letter table wraps around by the modulo once suffixIndex - 6 reaches its length. Both behaviours are left exactly as they are.

A test should pin the labels for number 1, 2, 3, 11, 12, 13 and 22: "2", "4", "8", "2048", "4096", "8k" and "4096k". It should also cover one number with suffixIndex above 6, and check that after SetCube the cube's level and number fields equal the arguments passed in. That last check catches a self-assignment mistake.